The impact-report code reads its inputs through short, meaningless member names: partition bounds, diff indices, calendar-version fields, driving-path fields and the nested containers on the partitioned dataset. Nobody can tell what the period-data builder is computing without chasing each name back to its definition. The data types are getting descriptive names, and this report code needs to follow so it still builds and reads clearly. Every chart window, calendar choice, first/last-period flag and driving-path change record must come out exactly as before. Some report classes also need to be able to span more than one source file.

Today the period-data builder builds each activity's timeline from the full-period partition's bkl and bkm. It picks working intervals from partitioned.drs indexed by the activity's calendar. Timeline intervals and instants come from partitioned.drr.dzk and partitioned.drr.dzm. Whether a period is first or last depends on diff.eml compared with 0 and with the length of partitioned.drm.drb minus one. Further down, the calendar version cv supplies euc, the processed calendar index, and euf, the conversion factors. DrivingPathsChangeMapping builds its record from dnew.dmc, drop.dlx and dnew.dlx. Even the doc comment has to say "dmc" and "dlx" because the names carry no meaning. The logic is fine. The names are the problem, and the underlying types now expose readable ones, so this file has to move with them.

Most of the work is a direct rename. bkl and bkm become the partition's start and finish, which feed the chart, calendar, activity-time and instant windows. eml becomes periodIdx. drm.drb becomes the dataset's diffs array. euc and euf become processedCalendarId and conversionFactors. dmc and dlx become targetActivity and path. I'll rewrite the mapping's summary in those terms too. The comment about the first and last periods still mentions "the last slot of drb", and it needs a look so it matches the new naming.

The calendar lookup for working intervals is more than a rename. Instead of reaching into a container on the partitioned dataset, I'll resolve it the same way the delay code below already does. I take the activity's calendar version from calVersions via actCalendars[i], then index processedCalendars with its processedCalendarId. The timeline intervals and instants are read from the timelines object's intervals and instants arrays, indexed by i. That way the chart's working time and the delay calculation go through one visible path rather than two unrelated-looking ones. I need to confirm that the old drs container held exactly those processed calendars per activity calendar. If it was keyed differently, working intervals would shift, so this is the line to check most carefully.

The edge cases sit in the period flags. isFirst_ must stay an exact equality with 0. isLast must stay equality with the diffs length minus one. The odd "* 1" on that expression is harmless, and I'll leave it rather than risk a change of meaning. A single-period report makes both flags true at once, and windowActivityTimelineInstants has to keep receiving both in that case. All windows still share the one partition, so the chart keeps a single time axis.

Separately, PeriodDataBuilder, TextMeasurer and BrowseExportPathCommand become partial, which lets their members sit in more than one file as the report code is reorganised. This changes no behaviour, but every other declaration of these types has to be partial and agree on accessibility and base type. Other callers that read drm.drb, the drp chain and the period display number (dmp) are being renamed in the same pass, and anything left on an old name will show up as a build error.

A test should check three things. First, a report's periods come out identical, specifically chart start and finish, working intervals and timeline instants, which exercises the new calendar lookup. Second, the first and last flags fire exactly at index 0 and at the final diff index, including the one-period case. Third, the driving-path change record takes the target from the new path and the two paths from the previous and new entries, in that order.